The static flag on GameManager that freezes the game-state checks and the follow camera is named as if it tracks the settings panel. In fact only opening the car selector (the shop) sets it. The misleading name invites wrong use, so it should be renamed to say what it means. Behaviour and tests should stay the same.

Today GameManager.isSettingsPanelOpen is set to true only in CarSelectorOpen. It is cleared when the chosen car is instantiated and play returns to Ready, in the Setup escape branch of GameSetting, and in the test harness reset. CameraFollow.FixedUpdate and GameManager's update check both return early while it is set. The comment in GameManager already says "Set while the shop is open", so the name is what is wrong, not the logic. I'm renaming it to isShopOpen rather than making settings set it too. Making settings set it would freeze the camera and state checks while settings are open, and that is a change in behaviour nobody asked for.

Every reference needs to change with it: CameraFollow and its comment, GameSetting's escape handling, the test Game reset, and the MenuTests assertions. In GameSetting I'll rewrite the comment so it says the flag belongs to the shop and that closing settings clears it too. The tests should keep asserting that the flag is false after the car selector's Close and after Escape returns to the main menu. That pins down the existing behaviour under the new name.